When the missions screen opens with every quest of the current mission already done, nothing happens. The mission is never marked complete, its reward is never paid, and the player stays on it. A finished mission should be recorded, pay out, and be replaced by the next mission before the save.

In the MissionTracker handler, which probably handles MissionsScreenEntered, the code walks the current mission's quests and updates their progress. Then it calls GameData.Save. At no point does it check whether the mission as a whole is finished, so CurrentMission never moves on. I'll add that check right before the save. The check counts how many quests report IsComplete against their matching PlayerData.MissionSave slot and compares that count with QuestCount. If they match, the code calls GameData.CompleteMission and then AddRewardsList, and sets CurrentMission to FindNextMission. Doing this before Save means the completion, the currency and experience, and the new mission are all saved in one write. The missions screen reads CurrentMission after sending the event, so it will show the new mission's quests.

One edge case still needs a look. FindNextMission may return null when no missions are left. The screen already guards against a null mission, but the next pass of this tracker might not. The test should cover a full round trip. Three kills and a saved civilian, plus a skipped third quest, complete Mission1. Re-entering the screen then marks Mission1 done, makes Mission2 current, brings soft currency to 750 and experience to 150, and shows "KILL 10 ZOMBIES".